The round-summary code is hard to read and has two real faults. The game-win check uses a bare 200 instead of the game's shared winning threshold, so the two could drift apart. The running "+N" score text is also built with a phase constant passed where a plain numeric value belongs, so its starting appearance depends on an unrelated number. I want the check tied to the shared threshold and that value made explicit. I also want meaningless local names (plyr, scale2, cond, half) and redundant copies tidied, with no visible change to the summary.

This code does three jobs. It works out the round result, where `gameWon` is true when `Winner.Score + this.addedScore >= 200`. It runs the score-effect phases that fly the "+N" text to the winner's score. It draws the summary panel, after `orderedPlayers` has been built by an insertion loop. The behaviour is mostly right, but two spots encode knowledge in the wrong place, and the rest carries naming noise that makes it slower to check.

The first spot is the literal 200. The comment says reaching +200 wins the game, but that rule belongs to the play field, not to this summary. I'll compare against `PlayField.MinScoreToWinGame` so there is one source of truth. I still need to confirm that constant exists, is reachable from here and equals 200. If it has a different value, the switch changes when games end, and that must be deliberate. The comparison stays `>=`, so a player landing exactly on the threshold still wins.

The second spot is the construction of `scoreEffects[IdxAddedScoreText]`. Its last argument is `PhaseSubtractScore`, which is a phase identifier in this class's state machine. That slot is probably a scale or similar visual factor, judging by how the other effects are built, so whatever integer the phase happens to have becomes the initial size of the "+N" text. I'll pass `1f` explicitly. I should check the `ScoreEffectEx` signature first to be sure 1 is the neutral value. If the text was visibly oversized at start before, this will show as a small visual change. That change is the fix, not a regression.

The rest is renaming with no behaviour change. `idxAddedScore` is a local copy of the constant `IdxAddedScoreText`, made in two branches. I'll index with the constant directly. `Player plyr = player;` in both foreach loops just aliases the loop variable, so I'll use `player`. That also matches the existing `player == Winner` check in the winner-tag branch, which already uses the loop variable. `scale2` becomes `textScale`, since it is the one text scale for every string drawn in the player rows, including the rotated abandoned and winner tags. In the ordering loop, `cond` becomes `placed` because it is the player already in the list being compared against. In the ease helper, `half` becomes `angle` because it runs from PI to 0 and feeds `Math.Cos`. The same kind of tidy-up is happening in the particle-effect code at the same time, where unused locals and aux-style names are going away.

For edge cases, the ordering comparisons must keep their exact operators. When `gameWon` is false, players are ordered by strict `>` on `RoundScore`, and ties are broken with `>=` on `Score`. When `gameWon` is true, the two scores swap roles. Ties deliberately let the newcomer go first, so the winner is tagged correctly after the -1 adjustment. A rename slip there would silently reorder the panel. The phase logic must still call `AddNewDestination`, `GoToNextDestination`, `SetText(null, 0.8f)`, and later `Terminate` on the same slot, because only the index expression changes.

A test should check that a winner reaching exactly the threshold sets `gameWon`, and that one point below does not. It should check that the ordered list is unchanged for tied round scores and tied totals in both modes. If feasible, it should also check that the added-score effect starts at the intended scale rather than a phase-dependent one.